The first-configuration window passes raw numbers straight to Win32 calls. The monitor lookup uses a bare 2, and the fallback modifier detection uses hex virtual-key codes such as 0x11, 0xA2 and 0x5B. Nobody can tell at a glance which monitor fallback is meant or which keys are checked. That makes the shortcut-capture fallback hard to review and easy to break. The window should refer to these Windows values by their documented names. Behaviour must stay exactly the same.

Today FitToWorkArea calls NativeMethods.MonitorFromWindow with the literal flag 2, which in the Win32 API is MONITOR_DEFAULTTONEAREST. The key-handling fallback builds the ctrl, alt, shift and win booleans by calling IsDown on hex virtual-key codes: 0x11/0xA2/0xA3 for Control, 0x12/0xA4/0xA5 for Menu (Alt), 0x10/0xA0/0xA1 for Shift, and 0x5B/0x5C for the two Windows keys. The values are correct, but only someone who remembers the VK table can verify that. I want named constants on NativeMethods, so the window reads as "nearest monitor" and "left or right Control".

I'll put the constants on NativeMethods rather than in the window, because that class already owns the P/Invoke surface. The hook code probably needs the same codes, so I should check whether it has its own copies to point at the shared names. I'll follow Win32 naming (VK_CONTROL, VK_LMENU and so on) so the names match the documentation. For the monitor flag I'll use MonitorDefaultToNearest. The constant types must fit what IsDown and MonitorFromWindow accept, or I'll end up needing casts. The GetDpiForMonitor call still passes a literal 0 for the DPI type; I'll leave that alone here. Since every value maps one-to-one, no behaviour changes. A test could assert that the constants equal the documented Win32 values, so a typo in a hex literal is caught.